The havedone list ignores the group it is opened on. When the page is opened with a group filter (fldId/fldV, e.g. Finance), it still lists completed records from other groups. It should narrow to that group, the same way the group's own list does.

getComFilterXml builds a fresh &lt;filter/&gt; element and adds start and end attributes only when getComFilter returns two dates. So whatever group the list was opened on, stored as XML in Session("grpFilter") by the code just above, never gets into the filter used for the form tables. The fix is to start from that session XML when it is non-empty, loading it into the document and using its root, and then add the date attributes on top. I prefer that to building a second element and merging it, because the group XML already has the shape these queries probably expect. The "no" early return stays as it is. An empty session falls back to the bare &lt;filter/&gt;.

For the test, after checking that the plain havedone page shows "done " & m_rt, I'll open it again with fldId=F2_$ and fldV=Finance_$ and assert the record is missing. The record is presumably outside Finance, so this fixes in place that the group filter really narrows the completed list.